The Bootstrap startup test expects the literal step text "Checking for crystal.exe", but the program's real file name comes from Bootstrap's own filename field. The test should check against that name, so it keeps passing whatever the main program is called.

The test starts a Bootstrap, waits for it to dispose after seven messages, and checks that each message starts with its expected prefix. The sixth prefix is hardcoded as "Checking for crystal.exe". There is already a static Name property that reads the main program's file name from Bootstrap's private filename field. So the literal duplicates that value, and it goes stale when the configured name is anything else. I will build the prefix as "Checking for " plus Name.ToLower(). StartsWith is case-sensitive, and the message probably reports the name in lower case, so I match that instead of using Name as it is. I still need to confirm that lower-casing against the message text.

Name is private today. I am making it internal so other test classes in the assembly can use the same value instead of spelling out the file name again. Its getter stays as it is. The test should still pin the full order of all seven steps, with only this one prefix taken from the field.